The tree-blocks-fence scenario in the self-test is hard to read and hard to maintain. It relies on a set of short helper names such as wos, wog, woi, wof, wou, wov and woo, which tell a reader nothing. The comments even have to refer to those names to explain the search. I want the scenario to read plainly: what counts as open ground, what counts as a tappable screen point, when the server has answered, and how a hex is pressed on touch versus mouse. The test's behaviour must not change, so its results stay comparable.

The coroutine wor looks for a straight route of three or four lines, plants a tree on its middle hex, and then tries to fence along it under each light. The candidate starts come from at most 24 empty plantable cells. Ends are ordered by squared distance and capped at RibbonPerfCount. A leg is accepted when its problem is null, it has 4 or 5 steps, and every step, and the centre step at index 2, is open. The centre must also be on screen and clear of the HUD. All of these checks go through helpers with names like wos, wog, wot, wof and woi. Readers have to jump elsewhere to learn what each one means. The comments say "pass wos" and "woi accepts", and they explain nothing.

I plan to put small, well-named members next to the scenario fields. CellOf looks up test.bootstrap.Site.CellsByIndex by id. OpenHex is IsOpen(c) && test.Empty(c). OpenStep applies OpenHex to the cell for a step id. Tappable is OnScreen(at) && !hud.InterfaceAt(at). Answered is controller.Session.Pending.Count == 0. PressHex taps through test.NextInterfaceTouch() when test.playTouch is set, and clicks test.ScreenOf(c) otherwise. Expression-bodied members keep them to one line each, so a reader sees the definition and its use together.

I need to look closely at one point. I am folding wos and wog into OpenHex, and wou and wov into Answered. That only keeps behaviour the same if each pair really tests the same thing. I have to check their current bodies before I merge them. If one of them adds a condition, for example plantability on the tree hex, I need a separate named predicate rather than a merge. The same applies to woi against the new Tappable, and woo against the touch-or-click press. The goal is a rename with no change in behaviour. So any difference I find means I keep a distinct helper, not that I drop it silently.

The framing helper woh and the snapshot helper wop look like thin pass-throughs, so I plan to call test.Frame and test.Snapshot directly. That probably fits the pattern elsewhere in the suite, where helpers sit on the shared test object, such as owner.Settle and owner.DecorOn. A local wrapper for every call would just bring back the indirection I am removing. The comments that named the old helpers need rewriting to name the new ones. For example, the candidate-start comment should say the cells also pass OpenHex, and the grow loop should say it waits up to 10 seconds for Answered. Once the old helpers have no callers, I remove them. I also need to search for other scenarios that still use them before deleting anything.

For edge cases, the search order and limits must stay exactly as they are. That means the take of 24, the squared-distance ordering, Take(RibbonPerfCount), the 4-to-5 step bound, and index 2 as the tree hex. PressHex must choose touch or click the same way for both start and end. The two species attempts, "acacia-koa" and then "kiawe", still stop at the first confirmed plant. The attempt whose plant is confirmed still runs two single-cell grow actions. The deselect before the start tap still has to come first, so the fence line opens from the start alone.

As a check, I plan to run the scenario in both mouse and touch modes. I expect the same start, end and tree to be chosen as before. The per-light checks should still pass, including the one that the toast does not repeat "blocks this fence". The snapshots should still be named "7-blocked-" plus the light.